The data-access helpers in this unit are cluttered with casts that do nothing. Constant declarations, the parallel field-type lookup tables and several assignments to parameter descriptors wrap plain literals or already-widening values in explicit conversions. These include (byte)1, (ushort)0, (short)0, (int)desc.iUnits1 and (long)desc.iLen. The noise hides the actual values and makes the mapping tables hard to review. I want these redundant conversions gone, here and in the related units, so the code reads naturally. Every constant, table entry and runtime value must stay exactly as it is now.

Right now nearly every numeric literal in this unit carries an explicit cast to its target type. The eSQL* flag groups are declared as byte constants with (byte) on each literal. HourGlassCursor and DefaultMaxBlobSize get (sbyte) and TErrorMessageSize gets (ushort). FldTypeMap and FldSubTypeMap repeat (byte) and (ushort) on every element. The same pattern shows up in the parameter-descriptor code. iUnits1 and iUnits2 are reset with (short)0. desc.iUnits1 and desc.iUnits2 are copied into int properties through (int), desc.iLen goes into dbxParam.Size through (long), and the BCD precision is clamped with (ushort)32. None of these change a value. They only make the tables and assignments harder to scan.

There are two reasons these casts are redundant. First, an int constant whose value fits the target type converts implicitly to byte, sbyte, short or ushort, and a positive one also converts to uint. That covers the constant declarations, the array initializers and the literal assignments, including the negative sbyte constants. Second, short to int and uint to long are implicit widening conversions that cannot lose information. That covers the property assignments. So I can drop the casts, and the compiler will produce the same values.

I am deliberately not touching casts that actually narrow or reinterpret something. (uint)dataSize converts an int variable, and (byte)desc.iArgType converts a non-constant. Removing either would stop the code compiling or change its meaning. The 0u literal and the 32u in the comparison are typed literals, not casts, so they stay too. I am also not switching the tables to a different element type or reformatting them. The goal is only to strip noise, and keeping the element order and count exactly as they are keeps the parallel-map relationship intact.

The one real risk is overload resolution. A cast on a method argument can decide which overload gets picked, and removing it can quietly select a different one. The related image-loading unit has the same cleanup at call sites: the argument to SetSize and CopyFrom, the Position arithmetic, and the flag argument to LoadImage. For those I still need to check that the target methods take long or uint and have no competing int overload. Here the changes are assignments and initializers, so that concern mostly doesn't apply. I should still confirm that dbxParam.Size, param.Size, param.NumericScale and param.Precision have the types I am assuming. If any of them were narrower than the source, dropping the cast would fail to compile, which would at least show up immediately rather than silently.

The guarantee I am leaning on is that an out-of-range constant is a compile error without the cast. If a table entry ever exceeds its element type's range, the build will catch it, just as it would have with the explicit cast, since a constant cast is checked at compile time. That is neither an improvement nor a regression.

To verify, the unit and its dependents have to build cleanly. A test should pin the values I care about. It should check that FldTypeMap and FldSubTypeMap keep their length and every entry, and that the eSQL* flags, DefaultRowsetSize, TErrorMessageSize, HourGlassCursor and DefaultMaxBlobSize keep their values. It should also confirm that binding a procedure parameter still produces the same Size, Precision and NumericScale from the descriptor as before.